In the right-anchored branch of ButtonPosition.OnDrag, the locals num and num2 say nothing about what they hold. That makes the x-offset arithmetic hard to follow. They should be given descriptive names, and the drag behaviour must stay exactly as it is. The same tidy-up is happening across other scripts.

When the button is not left-anchored and setting is on, OnDrag computes Screen.width minus the mouse x into num. It then subtracts twice that same expression to get num2. The existing comment says this works out to the negative distance from the right edge. For a width of 1920 and a mouse x of 1800, that is -120. The result, paired with the mouse y, is divided by the scaleFactor of the SizeContent on the great-grandparent and assigned to anchoredPosition. The left-anchored branch uses eventData.position directly.

I am renaming only: num becomes fromRight and num2 becomes x. I am not simplifying the expression to a plain negation, even though the arithmetic suggests it, because that would be a behaviour-level edit and not a naming pass. The expression, the divisor and the parent chain stay the same. A test should pin that a right-anchored drag still yields the same anchoredPosition for a given mouse position and scale factor.